The tooltip bindings disagree about where TooltipBase lives. PieSeriesTooltipBase, SeriesTooltipBase and AxisTooltip each derive from a copy in a different namespace, so the shared base exists under several names. The bindings should agree on one shared tooltip base in SciChart.Charting.Visuals.

PieSeriesTooltipBase currently derives from SciChart.Charting.Visuals.RenderableSeries.Tooltips.TooltipBase. SeriesTooltipBase uses that same name, while AxisTooltip derives from SciChart.Charting.Visuals.Axes.TooltipBase. The base is meant to be one shared tooltip base, so having it under per-feature namespaces means pie, series and axis tooltips have no common .NET ancestor. Code written against one of those names would then not accept the others. I'm settling on global::SciChart.Charting.Visuals.TooltipBase and pointing PieSeriesTooltipBase at it. SeriesTooltipBase and AxisTooltip move to the same name together with this.

Only the base-class reference changes here. The Register attribute, the JavaTypeParameters constraint, the IPieSeriesTooltip interface and the _members peer setup all stay as they are. I still need to check that the Visuals.TooltipBase binding exists and registers the right Java class. I also need to confirm that no stale namespaced copies remain to cause ambiguity. A useful test is a build check that a pie tooltip, a series tooltip and an AxisTooltip all convert to SciChart.Charting.Visuals.TooltipBase.